The HMI menu has no way to open the per-port cylinder configuration. Operators cannot view or edit the cylinder gas settings for ports 1 through 4 from the touchscreen. They need four entries, one per port, under the calibration/configuration group next to Auto Cal, so each port can be edited and applied.

The menu definition lists its screens as HmiMenuScreen entries, each with an Id and a Label. The Id is probably looked up in the shell's screen factory table. That table maps ids such as "configautocal" to constructors, and it is gaining "cylinderport1" through "cylinderport4", each building a CylinderPortScreen with the port number. If the menu has no matching entries, those screens exist but nothing reaches them. So I am adding four HmiMenuScreen items right after "configautocal", and their ids must match the factory keys exactly. I considered one combined screen with a port selector. I rejected it because the factory already takes a port argument per id, and separate entries follow the pattern of the per-MFC table screens.

The labels must match the titles passed to the factory, "Cylinder Port 1" through "Cylinder Port 4". The tests open "cylinderport2" and expect CYL_PORT to read "PORT2". They also check that leaving with an unapplied edit asks first and sends no APPLY. That behaviour belongs to the screen itself, but the tests depend on these ids resolving correctly.